The project forms show their question and error dialogs through NeoMessage.Show, but they do not pick the dialog kind in one consistent way. ProjectForm passes NeoMessage.MessageType.QUESTION, EditIndicatorsForm uses MessageType.WARNING, and ProjectEmployeeForm uses NeoMessage.Icon values. These calls need to match the way NeoMessage now expects the dialog kind to be given, so the forms compile and stay consistent. The delete-confirmation and save-changes prompts in ProjectForm must keep behaving as they do now: same text, same buttons, same default button.

ProjectForm calls NeoMessage.Show in three places. Each call passes NeoMessage.MessageType.QUESTION as the kind, then the app name, an empty string, the text, the owner form, the buttons and the default button. The first call is the delete confirmation for the selected participant rows, with Yes/No buttons. The other two are the save-changes prompts on close, with Yes/No/Cancel buttons. In edit mode the "$1" in ProjectForm_msg_SaveChangesMessageClose is replaced by _proj.Name; in the default branch it is replaced by a blank.

The sibling forms show where this is heading. ProjectEmployeeForm moves from NeoMessage.Icon.question and Icon.critical to QUESTION_BOX and ERROR_BOX. EditIndicatorsForm moves from MessageType.WARNING to WARNING_BOX. So the dialog kind is now passed as a member on NeoMessage itself rather than through a nested MessageType or Icon. I follow that pattern and use NeoMessage.QUESTION_BOX in all three spots. I don't add a local alias, because every caller should use the same name. I probably need to check whether MessageType still exists on NeoMessage at all. Either way, using QUESTION_BOX everywhere avoids having two ways to say the same thing.

Nothing else in these calls changes. The arguments after the kind stay the same, so the button sets, the default Button1, the "$1" substitution and the branches on the DialogResult all remain as they are. That includes the call to ultraToolbarsManager1_buttonSaveClick(true) on Yes. The partial class file next to this one is also moving its Log.Write levels to integradbaccess.util.Log constants, which belongs to the same cleanup. A test, most likely a manual check, should confirm three things. Deleting participants still asks before anything is removed and does nothing on No. Closing with unsaved changes still offers Yes/No/Cancel with the project name filled in while editing. Cancel still keeps the form open.